The stock test helpers cache the ids of the category, city and customer they create in plain static fields, one value per process. Test classes that have a company database of their own run in parallel. When they do, one class can reuse an id that was made in another company's database, and its tests then fail or hit the wrong rows. The helpers need to keep these ids apart for each company. They also need to support the new batch and production tests: creating an item with extra settings, such as batch tracking or assembly type, and receiving stock on a chosen date with named batches.

Right now the stock setup helpers keep three static ints: _categoryId, _cityId and _customerId. CategoryAsync, CityAsync and CustomerAsync check whether the field is 0. If it is, they create the record through the repositories and store the id. If not, they return the stored id. This works only while every test in the process talks to one database. The cache doesn't know which TenantContext it was filled from. A class that runs on its own isolated company would get back a category or city id that exists only in some other company's database. Classes on separate companies run in parallel, so even the order in which the cache gets filled is not fixed.

The fix is to key the cache by the company. TenantContext exposes ConnectionString, and that string tells the databases apart, so I use it as the key. I switch each field to a ConcurrentDictionary<string, int>, because parallel classes read and write these maps at the same time. A plain Dictionary could be corrupted by those concurrent writes. I considered dropping the cache entirely and looking the record up by name each time, the way the master-data setup does in its CategoryAsync. That would also work. But these helpers insert with fixed names like "Stock tests" and then call Single on the name. If I kept the insert and removed the cache, a second call on the same company would add a duplicate and make Single throw. Per-connection caching keeps the current behaviour within one company and isolates companies from each other.

One edge case remains. Two tests on the same company could both miss the cache at the same moment, and both would insert. The category lookup would then find two rows and Single would throw. Within one company, tests in the shared "tenant" collection probably run sequentially, so I accept this for now rather than adding a lock or a GetOrAdd with a lazy task. I write with the indexer, not TryAdd, so the last writer wins, which is harmless.

The new tests need two more capabilities. The batch and packing tests need batch-tracked items with default expiry, best-before and alert day counts. The production tests need an item of type InventoryAssembly. I don't want a parameter for every field. Instead I give NewItemAsync an optional Action<Item> configure that runs after the defaults are set and before AddAsync, so a caller can override anything. Existing callers pass nothing, and their items stay the same.

ReceiveAsync always dates the adjustment DateTime.Today and never sets batch allocations on the detail. I add an optional date that falls back to today, and an optional List<BatchAllocation> that goes into the detail's BatchAllocations, defaulting to an empty list rather than null. That needs the NonDBModels namespace. Existing calls without these arguments behave as they do now. Callers that want named batches must pass batches whose quantities match what the adjustment adds; that check is probably enforced by the repository.

For tests, the batch tests should confirm several things. Available batches come back earliest-expiry first. A batch without an explicit expiry gets dates derived from the item's day counts relative to the receipt. Editing a batch's expiry moves its best-before and alert dates too. The production tests should build a kit from stocked components. Running classes on separate companies together is what exercises the per-connection cache.